The designer's layout screens cannot do their job with what the layout module offers today. Tag groups and tags can only be read: they cannot be created, renamed, described, moved to another group or ordered by priority. There is also no way to look up or create a user text, to list the skins, template sets, colour schemes and image identifiers, or to see a text's built-in default. Before deleting an image, the screens cannot tell whether its file is still used by another image. Editors need all of this to maintain a shop's layout from the designer.

Today the module's entry class offers little more than a tag lookup by name across groups. TagGroups and Tag are read-only wrappers: Name has only a getter, and neither class has a constructor that builds a new, unsaved object. TagGroups, Tag and TagProperties all sit in plain BasicCollection subclasses. The text class exposes UseUserText but gives no route to the user text's own wording. So a screen that wants to add a group, rename a tag or reorder entries has nothing to call.

The entry class grows small accessors that each wrap a business object or collection around _BusinessCore. GetTagGroups(Name) looks in the full group list through FindTagGroup and returns null when nothing matches. GetUserText(Identifier) builds the object and returns null when ObjectNotSaved, so "not found" reads the same way as for groups. CreateTagGroup, CreateUserText and CreateSkinUsageCondition return fresh objects. GetAllSkins, GetTemplateSets, GetSchemata and GetAllImageIdentifiers return collections under the names "Skins", "TemplateSets", "Schemata" and "ImageIdentifiers". The business config probably has to define queries under those names, and I still need to check that it does. GetImage(IDImage) wraps a single image.

For editing, Name and Description on both TagGroups and Tag get setters that go through SetAttrribute, so changes are tracked like the other editable attributes. The attribute classes gain Description and Priority, and Tag also gains Using. TagGroups needs a constructor that takes only the BusinessCore and resolves its ISObjectType from the business object config. Tag gets the simpler base constructor. Tag also gets a TagGroups property that reads and writes through IDTagGroups with GetPropertyValue and SetProperty, so a tag can move between groups. The setter reads value.PrimaryKey, so assigning null will throw.

For ordering, I could sort on the client side, but the new PriorityCollection already offers OrderByPriority, Priority and Using as query constraints on a BasicCollection. Basing TagGroupsCollection, TagCollection and TagPropertiesCollection on it keeps the existing constructors and gives every screen the same filtering. The "Priority" and "Using" constraints must exist in the config for these collections' queries, which still needs a look. Note that the Priority filter treats 1 and Int32.MinValue as "all".

Deleting an image raises the question of whether its file can go too. Images share a file through strGuid, so IsImageUsedByOtherIdentifier runs one scalar COUNT. It counts rows in Lay_Image joined to ISObject that have the same guid, a different intIDImage, a non-null intIDImageIdentifier, and are not deleted. The result is true when the count is above zero. The query does not filter on the identifier, schema or language arguments, so the check spans every identifier and scheme, as its summary says. This is raw SQL through DBEngineMod rather than a collection query, which is why System.Data and SqlClient come in. The guid and id go in as parameters. Soft-deleted images are ignored through ISNULL on bitIsDeleted.

DefaultText on the text class builds the UserText from IDUserText and asks for GetDefaultText in the text's own IDLanguage. That lets a screen show the built-in wording next to an override. Tests should pin down several things. An unknown tag group name and an unknown user text identifier both give null. A renamed or re-grouped tag persists after saving. OrderByPriority sorts the tag collections. IsImageUsedByOtherIdentifier is false for an image that is alone on its file, true when a second live image with an identifier shares the guid, and false again once that image is deleted.